When a Business Program run reaches a decision and the user picks an option, the branch that was not taken has to be skipped in full so the run can finish. Nothing yet confirms this holds when the untaken branch fans out into two works that later join into a fourth. If the join is never marked skipped, the run stays open even though nothing is left to do. I want a run in that shape to reach "completed" once the choice is made, with that outcome pinned down so it cannot regress quietly.

The existing Business Program tests drive runs through the map service: they start a run with StartTaskBusinessProgramRunAsync, answer decisions, and check each occurrence's status through GetTaskBusinessProgramRuntime. None of them covers skip propagation when the untaken branch is a diamond, meaning one work splits to two works that then converge on a shared successor. That is where skip logic usually goes wrong. A join has more than one predecessor, so a naive "skip whatever follows a skipped block" pass can reach it once, see a predecessor that is not yet resolved, and leave it pending. Then the run never reports completion. I still need to check how the runtime decides a join is skipped. I expect no runtime change is needed, and the test will tell me whether that expectation holds.

I'm building the smallest program that shows the shape. It has a decision block and four work blocks. There is one "choice" edge labelled "stop" from the decision to the first work, "flow" edges from that work to a left and a right work, and "flow" edges from both into the join. The root node carries the ai-task metadata and the serialized program under TaskBusinessProgramV1, and it is added with AddNodesSyncWithUndo, the same way a paste would add it. Choosing "continue" gives a path with no blocks after the decision. So the whole "stop" subgraph, join included, must be skipped, and the run's own status must come back as "completed" from ChooseTaskBusinessProgramRunDecisionAsync. I'm asserting on the run status rather than on each occurrence. A stuck join shows up there directly, and the test stays readable.

The test builds NodeModel and the program types directly, so the file needs a using for ZalvoTo.Core.Models. It runs inside TaskModeTests.WithStandInsAsync and uses its deadline token, so a run that hangs fails by timeout instead of blocking the suite.